Unregistering one texture map from its owner can destroy other texture maps that happen to have no owner at that moment. A map that has just been created, but not yet registered by the mapper that will use it, gets destroyed as a side effect. Unregistering should free only the map being unregistered, and only once no owner still references it. Every other map should be left intact.

Today UnRegisterMap removes the map from the owner's list in _mapperToMappersMapping and then calls CheckAndDeleteUnmappedTextures. That helper takes every entry in AllMaps that no owner's list contains and destroys it. Its own comment admits this sweep includes mappers that were never registered anywhere. So there is a window between creating a map (for example through CreateTextureMap) and registering it. If some unrelated map is unregistered in that window, the fresh map is destroyed out from under whoever is about to use it. The cause is that the cleanup is global when it should be scoped to the map being released.

I want to pass the unregistered map into the helper and narrow the candidate set to that one map. Candidates are still taken from AllMaps, and anything still listed by an owner is still excluded, so a map shared by several owners survives until its last owner lets go. Rewriting this as a separate garbage collection pass, or registering maps at creation time, would touch far more code, so I'd rather not. Both doc comments need updating to describe the narrower behaviour. A test should create one texture map and leave it unregistered, then register a default white texture to an owner and unregister it. It should verify that the white map is destroyed exactly once and the fresh map never.